Messages aimed at a control that is hidden or has no handle are handled wrongly. Under the retry policy, a message is queued for retry only after its retry timeout has already passed, and dropped while it is still inside the window. That is the reverse of what is intended. A zero retry timeout should mean "keep retrying until the control has a handle again." The dispatch loop over subscriptions should also keep working if the subscription table changes while it runs.

The retry branch applies when the delivery policy is Retry or when the receiver has no policy interface. It computes the deadline as ReceivedTimeStamp plus retrytimeout, which is the interface's RetryTimeOut or one minute by default. It then queues the message into s_RetryList only when that deadline compares less than DateTime.Now, meaning only when the deadline has already passed. The condition has to flip so that the message is retried while the deadline is still in the future. A zero timeout should be treated as unlimited and short-circuit the comparison; otherwise a zero value would expire at once. I am keeping the fix to the comparison and the zero case rather than reworking how the timeout is stored, and I am updating the comment to describe the zero meaning.

In the dispatch loop I enumerate s_Subscriptions directly and look up s_Subscriptions[kvp.Key] for the mask. If a handler subscribes or unsubscribes on the same thread during delivery, the dictionary changes underneath the foreach. That would probably throw, assuming TimedLock does not block reentrant access from the same thread. That still needs a look. Iterating over a copied list avoids this, and reading kvp.Value removes the redundant lookup, which could also fail if the key were removed.

Tests should cover several cases. A message within its timeout gets queued. One past its timeout does not. A zero timeout always gets queued. Changing subscriptions from inside a handler does not break dispatch.